The summary doc comment on EALogin has a line that runs far past the width of the surrounding comments, and the lines after it break unevenly. Reflow it to the usual width so it reads cleanly in the source. The wording and meaning stay exactly as they are.

The summary on EALogin mentions the protected-data store. Now one line carries the whole parenthetical about falling back to the plain CoUsers password when EncType is 0, and it runs well past the width the other comment lines keep. The lines after it then wrap at odd places. The wording itself is fine. It says the method opens the connection, checks the password, fills Common, returns false for an unknown or inactive user or a wrong password, ignores the DG server and port, and treats lForcedUserLeaseID above 0 as the session's LeaseID. So I only re-wrap the text.

I keep every word and its order, and only move the line breaks so each line stays near the width of the others. The signature and the method body stay as they are, so behaviour can't change and no test is needed beyond confirming the build still produces the same XML doc text.